On Mono the mouse wheel at the bottom of the radio station list does not load the next page of stations. Wheeling down at the end of the list should append more stations on Linux just as it does on Windows. Without it, paging through long station lists does not work there.

In the wheel branch of WndProc in csListView, the handler reads the vertical scroll position through NativeMethods.GetScrollPos at the top, right after decoding the wheel delta. That read comes before the end-of-list check. On Mono there is no user32, so the call throws. The exception ends the handler before it ever checks whether the top visible item has reached the end. The scrolled-to-end notification that drives paging never fires.

The smallest fix is to move the GetScrollPos read down into the branch that raises ScrollPositionChanged, after the end check. That branch still throws on Mono, but only after the paging has run, and on Windows the behaviour stays as it is. I will add a comment so nobody moves the read back up. A test should build a real WM_MOUSEWHEEL message, scroll the station list to its last item with EnsureVisible, and invoke WndProc. It should then assert that each call appends the next batch of stations. It should not call the form's scrolled-to-end handler directly.